The printed copy of the print page form does not look like the form is meant to look. The illuminant and observer fields print as drop-down combo boxes, with their arrow buttons. A text box can hold focus and show a caret or highlighted text. Each data grid shows its first cell in the blue selection colour. The page and some smaller forms also resize with the system font, so the fixed 790×1120 layout can shift. The printout should be a clean, static picture of the data: no input chrome, no focus or selection marks, and the same layout on every machine.

The page is a fixed-size form, 790 by 1120 client pixels. It holds text boxes for customer, date, colour codes and L/a/b values, two combo boxes for illuminant and observer, a checkbox and three data grids. The print path paints this form into a bitmap, and I plan to make that paint also draw every child control at its own position, because on Mono the base call paints only the parent. Whatever state the live controls are in therefore ends up on paper. Nobody is meant to edit this form. It only carries values that other code puts into it.

I see three separate causes. First, comboBoxIlluminant and comboBoxObserver are real ComboBox controls, so they draw a drop-down button and an edit frame. On a printed report I only want the value in a box. Second, every text box, the checkbox and the grids have TabStop left at its default. When the form is shown or painted, one of them can take focus, and then it draws a caret or selected text. Third, a DataGridView selects its current cell by default, so the first cell of dataGridView_sechabiao, dataGridView_midubiao and dataGridView_formulaInfo prints in the highlight colours.

For the two combo boxes I will switch the type to Label. I give each one a FixedSingle border so it still reads as a field, and centre the text. I keep the same names, locations, sizes and fonts, so the layout does not move. I also keep the public field names, so code that sets Text keeps compiling. Code that uses ComboBox-only members such as Items or SelectedIndex on these fields will break, and I still need to look at every caller. Keeping the ComboBox and setting a flat or disabled style would not help: Mono still draws the button, and disabled controls print greyed out.

I do not want to make the text boxes read-only or disabled. ReadOnly changes their back colour and Enabled=false greys the text, and both would change the printed look. Setting TabStop to false on each input control keeps focus from landing on them and leaves their appearance alone. For the grids, clearing the selection after every data load depends on the callers getting it right. Setting DefaultCellStyle.SelectionBackColor to Window and SelectionForeColor to ControlText instead makes a selected cell look like any other cell, whatever is selected. The IncludeExclude grid gets the same selection colours, and its header style is dropped, leaving one cell style, and the grid itself gets an explicit font.

The layout depends on scaling. With AutoScaleMode.Font, WinForms rescales the form when the system font differs from the 6×12 design metrics. That would change the page size and every child position, and the printout would no longer match the page. I will set AutoScaleMode.None here, and also in IncludeExclude and GuangPuView, so that these fixed layouts keep their pixel sizes.

Two edge cases remain. The labels start with empty text, so if a caller never fills them the result is an empty bordered box. That is acceptable, but I should confirm the callers fill them. The checkbox stays a CheckBox, so it still shows its check state, which it is meant to do. For a test, I would fill the form and render it to a bitmap. The check should be that the first cell of each grid has the same background as the other cells, that no control shows a caret or drop-down button, that the illuminant and observer boxes show the values that were set, and that the bitmap stays 790 by 1120 on a system with a larger default font.